The section comments in the JobTests test class still start with "Issue 4", "Issue 5", "Issue 6" and "Issue 7". Those numbers mean nothing to a reader of the file. The headings should just describe what each group of tests covers.

JobTests is split into groups by comment headers placed before each run of [Fact] methods. The groups are start, replacements and settings; the HUD; enemy bars and damage numbers; and inventory buttons, build menu and UI made through Jotunn. Every header starts with an "Issue N:" label numbered 4 to 7. Those labels probably tie the tests to an outside tracker. Whatever they pointed to, they give someone opening the file no useful context, and they will go stale. The descriptive text after the colon already says what each group is about.

I'll remove the "Issue N:" prefix and capitalise the first word so each header reads as a plain title. I'm keeping the headers rather than deleting them, because they still help when scrolling through a long test class. I'm not renaming tests or restructuring anything. This is comment-only, so behaviour is unchanged and nothing new needs testing. I'll search the rest of the project for other "Issue N" comments and update them the same way if any turn up.